The ownership code still refers to ownership states by names that do not match the vendor `OwnershipState` enum's current Mine / NotOwned / OwnedByOther / Error naming. The ownership parameter should start in the proper "not owned" state, with every caller and comment using the current names so it builds and reads consistently.

The builder seeds its `EnumParameterControlEnumGenericFunction<OwnershipState>` with `OwnershipState.Unowned`. That name is not one of the four states the rest of the ownership code handles. Elsewhere the "nobody holds it" state is `NotOwned`: `LocalOwnershipStateGenericFunction` uses it as `DefaultState` and as its fallback, `ToEnum(false)` returns it, a disabled slave resets `LastDisplayedState` to it, and `ComputeMasterState` returns it when there are no slaves. So the correct starting value is `NotOwned`. The parameter then begins in the same state that the bool converter and the local function report for "off". I don't want to invent a separate initial state or alias. `OwnershipStateLegends` throws `ArgumentOutOfRangeException` for any state outside its four cases, so a stray value would probably fail as soon as legends are requested.

The comment naming the starting state needs the same update, while the "Own " and "Ownership" names stay as they are. The other ownership files move to Mine, NotOwned, OwnedByOther and Error alongside this one. Any remaining files that reference the old state names still need a look. A test should check that the built controller's initial value is `NotOwned` and equals `ToEnum(false)`, and that a legend lookup for that value succeeds.